The web service helpers no longer compile against the updated shared enum definitions. For example, print export now names the PDF value Pdf, not PDF. These helpers also carry using directives that nothing references. The code should build cleanly against the current enum names, with the same PDF export behaviour as before and with the dead imports gone.

Today the print processing job helper sets process.ExportType to PrintProcessingJobExportType.PDF twice. The first time is as the default before the "Export Type" field is read. The second is in the "pdf" case of the switch on key.ToLower(). The enum member is now spelled Pdf, so both references break the build. I'll rename them to Pdf. The control flow stays exactly as it is: same default, same switch cases, same Flash branch. Other helpers need the same treatment against their renamed enums, such as MediaUploadType.Pdf and the TreeNodeType changes. I'll check those files alongside this one so the whole set compiles together.

While I'm in this file I'll drop the unused usings for Sitecore.StringExtensions, Sitecore.Publishing and Sitecore.Pipelines.HttpRequest. I'm keeping Sitecore.Pipelines, because I'm only removing imports the file doesn't use, and the build will confirm that. A useful test sets up an item whose "Export Type" resolves to "pdf", and another with no such field, and checks that ExportType comes out as Pdf in both.